The wall management client no longer builds against the current shared enums and service types. The snap gravity type members have been renamed to the singular names Screen, Wall and DisplayGroup. Related enums such as display control state, wall edit mode and wall operational state now use different member names, and the walls collection exposes change notification differently. The snap field and its callers need to compile against these definitions and keep the same snapping behaviour.

The snap field keeps a gravityLookup dictionary keyed by SnapGravityType. It enables all three gravity types and gives each a strength: Weak for screens, Normal for walls, Strong for display groups. When it rebuilds the x and y snap lists, it reads each entry by key and adds display group, screen and wall snap points only if that gravity type is enabled. The current keys, Screens, Walls and DisplayGroups, no longer exist on the enum, which now uses the singular names. The dictionary initialiser and the three lookups are therefore compile errors. The fix is to rename the keys to Screen, Wall and DisplayGroup. Each must stay paired with its current strength and still be read in the same branch. A mix-up here would compile but quietly swap strengths or stop one kind of snapping. I prefer renaming the references over adding aliases to the enum, because the enum is shared and aliases would blur the vocabulary.

Other code has to move at the same time. The snap settings model calls SetSnapGravityTypeState with the old member names. The editor context and wall card view models compare against renamed DisplayControlState and WallEditMode members. Subscriptions to the walls CollectionChanged event probably need a cast to INotifyCollectionChanged. A test should set each gravity type state and check that the matching snap points appear or disappear, with the expected strength.